The account tests build their own copy of the Game scene's pages (menu, settings, support, login, pin and other windows, profile) inside the test file, and they drive them by calling handler methods directly. So they never check that the scene's buttons, inputs and dropdowns are actually wired to those handlers, and the scene can drift away from what the tests build. The host's Game scene should provide these pages itself. The tests should run against that scene only and act as a player would, by tapping named buttons and editing inputs, so they check the real wiring.

Today `Start` passes a lambda to `Scenes.StartApp`. The lambda calls `Host.Scenes.BuildGame`, then hides the window's content and adds the pages itself with a set of local helpers. `Page` tags an inactive page. `Add` places a component under a parent. `Options` gives a list box a prefab and options. The lambda also builds the settings entries, the device scroller, both support pages and the fullscreen windows. The back-key test goes further and builds its own `GameScene`, using `Prefabs` to fill unset `…Prefab` fields and `Sprites` to stub the resource holder. The tests then call `OnViewTermsClick`, `OnUsernameValueChanged`, `OnSendDevicePinClicked`, `RenameDevice`, `SendTicket` and similar methods directly. Nothing checks that a button or input in the scene leads to those methods.

The host now builds the account pages as part of the Game scene. The menu gets a button for each content tag, each external site, and Profile, Achievements, Imprint, Legal and Logout. The settings page gets an entry for each setting, a language list, the account entries and a device manager. So the tests can drop their builder. `Start` becomes `Scenes.StartApp(Host.Scenes.BuildGame)`, and `Page`, `Add`, `Options`, `Prefabs` and `Sprites` all go. The back-key test just calls `Start` and reaches the map and town through `GameController.instance`. The host's window now starts inactive. That probably takes the place of the old trick of deactivating the content while building and reactivating it afterwards.

The natural replacement for the direct calls is one `Tap(parent, name)` helper. It finds the `Button` with that name under the component, inactive ones included, and invokes its `onClick`. When no name is given, it takes the only button, which suits the single-button setting entries and the blocked-user and update windows. I use `Single`, not `First`, so a duplicate or missing name fails loudly instead of tapping the wrong thing. Inputs are handled the same way. Setting `text` should now fire the scene's value-changed wiring, so the explicit `OnUsernameValueChanged` and `OnUsernameOrEmailValueChanged` calls go. Submitting the name goes through `onEndEdit`, not the submit method. For the support dropdown I stop calling `OnCategoryChange`. Setting `value` should trigger it through the listener, and I assert the caption's font size of 32 as a sign that it ran. That is probably what the handler sets, but I need to confirm it against `SupportPage`.

Several edge cases follow from using the real scene. There is now one `SettingsEntity` per setting, and `PushSettingsEntity` presumably derives from it, so `Find<SettingsEntity>` is ambiguous. I add `Setting(name)`, which picks the entry by `settingName`. The name prompt's check also changes. Each server reply brings the user back, and the prompt suggests its name again, which triggers another `checkNameExists`. So I can no longer assert that exactly `["Rookie"]` was sent. Instead I count the sends before editing and assert that the first one after that count carries "Rookie". The "ab" edit must still send nothing.

The button names have to match what the host creates: "Terms", "Privacy", "Submit", "LoginWithAccount", "SendDevicePin", "Facebook", "Close", "Devices", "Edit", "Save", "buttonDelete" and "Send". Where a name comes from scene code I haven't checked, I need to look at the host's account-pages file to confirm it.

The tests should pin down that each tap reaches the behaviour the old direct calls proved. That means the URLs opened, the server sends with their parameters, the active fullscreen tag, the dialogs shown, the device rename and delete, the map and town toggle, and logout quitting the app. Each test should also still end with no logged errors.